In the mixer/splitter plugin, the code that reacts to new properties and lays out pins uses opaque local names. The booleans that record which pin count arrived are called `flag` and `flag1`. The pin-spacing values are `num1` and `num2`. Anyone reading the property handler or the pin layout has to trace assignments to learn which flag means inputs and which spacing applies to which edge. That makes it easy to swap them when editing. I want these locals named for what they hold, consistently with the sibling algorithm plugins, with no change in behaviour.

The property-change handler in this mixer/splitter loops over `args.NewProperties`. When a `ParameterNames.NumberInputPins` property arrives that is not already in `_abstractedParameters`, it registers an abstracted parameter and sets `flag1`. The matching `NumberOutputPins` branch sets `flag` instead. After the loop, `flag` alone triggers the initial route map and scale map, with input 0 for every output and unity scale. `flag1 || flag` triggers a single `UpdatePins` followed by `NotifyPinChange`. The numbering is backwards relative to the order the branches appear: input sets `flag1`, output sets `flag`. That is exactly the kind of thing a maintainer gets wrong.

The pin layout has the same problem. Both the method that builds a fresh set of pins and `UpdatePins` compute `num1 = 1.0 / (nPinsInputCount + 1.0)` and `num2 = 1.0 / (nPinsOutputCount + 1.0)`. Inputs sit at x = 0 with y = (index + 1) * num1, and outputs sit at x = 1 with num2. In `UpdatePins` the existing input pins are moved with `num1`, surviving outputs with `num2`, and newly appended pins use the same factors. Nothing in the names says which edge each value belongs to.

I'll rename these locals to what they mean. The booleans become `inputCountArrived` and `outputCountArrived`, and the spacing values become `inputSpacing` and `outputSpacing`. I'm doing the same rename in the sibling plugins so the vocabulary matches across the algorithms. In the multiplier-style plugin, `num`/`num2` become `inputSpacing`/`outputSpacing` and the pair count becomes `pairCount`. In the other mixer, `num` becomes `inputSpacing`. In the multiplier the input spacing is 1/(channelCount + 2) rather than 1/(n + 1). The name still fits, because it is the slot size on the input edge, and the existing comments explain the extra slot.

I considered whether to restructure instead. One option is folding the two booleans into an enum. Another is pulling the spacing calculation into a shared helper, since it is duplicated between the two layout methods here and across plugins. Either would widen the change and risk altering behaviour in code that manages pin identity. `UpdatePins` deliberately keeps existing pin objects so their connections survive. A pure rename keeps the control flow and arithmetic untouched, which is what I want from a readability pass. `key`, `key1` and `key2` are also opaque. I'm leaving them for now because their roles belong to the other property branches and deserve their own look.

The edge cases are all about scope. Each new name has to be unique within its method and must not shadow a field. `inputSpacing` and `outputSpacing` are declared in two separate methods in this file, which is fine because they are locals. I need to rename every use, including the appended-pin positions that multiply `nPinsInputCount + 1` and `nPinsOutputCount + 1` by the spacing. I also need to keep the condition as `inputCountArrived || outputCountArrived`, so pins are still rebuilt exactly once after the loop whichever count arrived. The route-map initialization must stay keyed to the output flag only.

For verification, the compiler catches any missed reference. Beyond that, a test should pin down the layouts the comments promise. Two outputs should sit at y = 1/3 and 2/3. Setting only the output count should initialise the route map to all zeros and the scale map to all ones, for example [0,0,0] and [1,1,1] for three outputs. Setting either count should raise exactly one pin-change notification. Growing the input count should keep existing pin objects and append new ones at the evenly spaced positions. Those results must be identical before and after the rename.